The contribution invoice run on the Beiträge page still refers to the old, locally defined kinds for invoice configuration entries and invoice positions. These are being retired in favour of the shared enumerations that the rest of the application uses, including the reference number kinds for the Kostenträger/customer number. The page has to read its configured title, invoice text and footer text, and tag its header and amount positions, through the shared kinds, so it keeps building and keeps writing the same invoices. Titles, texts and totals must come out as they do today.

Today the invoice generation loads the non-deleted Rechnungskonfig rows of the current client for Rechnungsarten.BeitragsRechnung. It picks the title, the footer text and the optional text by comparing KonfigArt with RechnungskonfigWerttyp.Titel, .Rechnungstext and .Freitext. The title falls back to "Beitragsrechnung" and the two texts fall back to an empty string. It then builds positions. An optional header line for the person addition gets RechnungspositionsTypes.RechnungsKopf. Each contribution gets RechnungspositionsTypes.Standard. The totals loop sums only Standard and Zwischensumme positions, so the header stays out of Netto and Brutto.

The need is the move to one shared set of kinds. The old types are going away, and the same move happens in the participant code, where ReferenzArtEnum.Kostenträger becomes Raldero.Types.Enums.RefNrArten.BAKundenNr in every lookup of the Kostenträger reference number. Keeping the old enums as thin aliases would only leave two names for the same stored integers, and they could drift apart. So I use the shared types directly. For configuration I use RechnungKonfigArten.StandardTitel, StandardText and StandardFußtext. For positions I use RechnungspositionArten.Textposition for the header line, Manuell for contribution lines, and Zwischensumme for subtotals.

The mapping is the delicate part, because KonfigArt and Art are plain integers in the database. The names do not line up one to one. RechnungsFusstext will read the StandardText kind, and the optional text will read StandardFußtext. I still need to check, against the values the invoice configuration editor writes, that each old member and its new counterpart have the same integer. That goes for Titel and StandardTitel too, and for RechnungsKopf and Textposition, and Standard and Manuell. If any pair differs, existing configuration would silently land in the wrong slot. Existing invoices would also get positions the totals filter ignores or wrongly includes. The invoice printing and any other code that branches on position Art probably needs the same review, so that Textposition stays a non-summed line there as well.

Behaviour I keep on purpose: the defaults stay the same, and SingleOrDefault still throws when a client has more than one row of the same kind. The selection of the zero-rate tax type with First stays as well. Those are not part of this move. Header positions must still be excluded from the totals, which holds as long as Textposition differs from Manuell and Zwischensumme.

A test should set up a client with one title, one text and one footer row for contribution invoices and run generation. It should check that each text ends up in the intended field, and that the title is "Beitragsrechnung" when no title row exists. It should also check that the header line carries Textposition and contribution lines carry Manuell, and that Netto and Brutto equal the sum of the contribution lines only. Reading an invoice stored before the switch should give the same classification as before.